The indicator list panel with `RightWholeGridChildren` and `IndicatorListItem` no longer compiles against the current SDK and context libraries.

The language-changed notification now passes the language id as a string, not the old UI language enum. `TippBox` is no longer reached through the `Tip` qualifier. The page-name and bratenor tracking types also need to resolve to their Sdk and Context.Misc definitions.

The panel should build again and behave as before:
- Tabs rebuild on a language switch.
- Install and uninstall show the same tips.
- Tracking calls still reach the right types.

This keeps the indicator market usable after the library update.

Today `RightWholeGridChildren.OnLanguageChanged` takes a `UI.LanguageType`. It posts a rebuild of every tab through `Application.Current.Dispatcher.BeginInvoke`, so headers and texts pick up the new language while `_listItems` keeps its rows. `IndicatorListItem` reports install and uninstall outcomes with `Tip.TippBox.Show`, using either a resource key or a composed "安装…指标成功/失败" string, centred on `_root` for 2 seconds. It also raises `_setUpHappended` and calls `UpdateStar`. None of that logic is wrong. The problem is that the symbols it leans on have moved or changed shape underneath it.

The language event now delivers a string id. A handler typed on the enum no longer matches the delegate, so the subscription fails to compile. I change the parameter to `string lang_id`. The handler probably only uses the notification as a trigger to rebuild through the dispatcher. If so, the body needs no change, but I still need to check whether anything inside compares `lang_id` against enum values. A sibling component in `Weldalio.DataVisualization.Component` has the same handler and gets the same signature change, which suggests the event type really did change globally.

For the tips, `TippBox` is now reachable without the `Tip` qualifier. Another component drops `Sdk.Tip.` in favour of `Sdk.TippBox` as well. I simply write `TippBox.Show` at the six call sites, with identical arguments: same keys, same composed messages, same placement and duration. I considered adding a namespace import instead of touching call sites, but the old qualifier is what breaks. Relying on an existing `Weldalio.Sdk` import is probably enough; I'll confirm there is no second `TippBox` in scope.

`PageNames`, `WeldalioBratenor`, `BratenorInputDevice`, `BratenorUserInput` and `BratenorBurying` are used further down for tracking after install. I add explicit using aliases pointing at `Weldalio.Context.Misc.PageNames` and the `Weldalio.Sdk` bratenor types. I prefer aliases over opening whole namespaces because the file already imports several Weldalio namespaces. The same simple names may well exist in more than one of them after the reorganisation, and an alias fixes the binding regardless of import order. Two of the other component files take the same alias block plus an `IntallType` alias, so they stay consistent.

Other files need matching fixes:
- `UpdateResult.SUCCESS` becomes `Success` wherever it is still spelled the old way; this file already uses `Success`.
- `IndicatorFileManager` gets qualified as `Weldalio.Sdk.IndicatorFileManager` where it is now ambiguous.
- `IntallType` is aliased in files that don't import `Weldalio.Widgets`.
- Fluent chains of `set_ui_text` are split where the extension no longer returns the element.

I'll look for any remaining `Tip.TippBox` or `LanguageType` handlers across the project.

A test should cover the following:
- After a language switch, every tab is rebuilt on the UI thread and the existing rows still get star refreshes.
- Uninstalling shows "Common.TipBox.UnInstallSuccessful" and raises `_setUpHappended` with `IntallType.Uninstall`.
- Hitting the main-chart limit shows "Common.TipBox.MainReachMaxIndexNum" and refreshes the star.
- Any other non-`Success` result shows the failure string and stops.
- Success shows the success string and fires the install event.